Two conversion methods that build a SerializeableCollection from a specialized string-keyed collection name their loop variable `item1`. That name sits right next to the result variable `item` and is easy to misread. The loop variable should be renamed so it is clear it holds a key. Behaviour stays the same.

Each of the two methods first returns null in some case. Otherwise it creates a new SerializeableCollection and loops over `specialized.Keys`. For each key it casts to String and adds the pair to `item.Collection`, reading the value back through `specialized[(String)item1]`. The loop variable is called `item1`, while the result is `item`. Those two names differ by one character, so anyone reading the body can mix up the source key and the destination collection. The fix is to rename `item1` to `key` in both loops, since a key is what it holds.

I'm leaving the casts and the indexing as they are. Keeping behaviour the same means the casts stay, and so does what happens on a duplicate key or a key that isn't a string. Both methods have the same body, so I'll rename in both to keep them consistent. No test change is needed. The existing conversion tests, if there are any, should still pass unchanged.